In the dialog for editing or reassigning a work step (Arbeitsgang) in the single-part production control board, refreshing the dialog's data makes things pile up. The receipt-assignment list and the list of related entries get duplicate rows, and the window title probably keeps growing with repeated statistics text. Each refresh should show exactly the current state, with no duplicates or stacked title fragments.

The code that fills the dialog adds one ListViewItem to lvBelege for each entry in lefz.BelegZuordnungen. It adds one to lvWeitere for each entry returned by LEFzuordnung.LadeEinträgeVerwandt. Neither list is emptied first. That is harmless on the first load, but any later run of the same code appends a second copy of every row. UpdateStatistik builds an output string starting from lefz.RefBez. From how the title misbehaves, it probably appends that to this.Text. This.Text is never reset, so each call adds another fragment. I still need to check how the result is actually written to the title.

For the lists, I clear Items right before each foreach. That keeps the columns and the rest of the setup unchanged. For the title, I can't rebuild it from scratch because I'm not sure where the designer or the constructor sets its base value. So on the first call of UpdateStatistik I store the current this.Text in a new basisTitel field, and on every call I reset to that value before adding anything. One edge case: if the title is changed deliberately somewhere after the first call, that change would be lost, so I should check for such writes. A test should run the load and the statistics update twice and then check that the row counts match the source collections and that the title is identical after both runs.